The mailbox export worker can be left paused when a suspend has only been requested and has not yet taken effect. Resuming after reconnection, pressing Continue, and cancelling with Abort all skip the resume in that state. The export then hangs, and on cancel the abort can throw. The wanted outcome is that every path resumes the worker whether the suspend is still pending or already complete.

In three places MailboxExportForm checks whether _threadProcess is paused before calling Resume. These are the availability handler that runs when a connection becomes available, the cancel path, and the Continue branch of the pause button. Each place tests only ThreadState.Suspended. When a thread has been asked to suspend but has not yet reached a safe point, its state carries SuspendRequested rather than Suspended. The check then fails and Resume is skipped, so the pending suspend still lands and the worker stays frozen. In the cancel path the comment says Abort throws on a suspended thread, so skipping Resume there can make Abort fail.

The fix is to widen each mask to Suspended | SuspendRequested. A thread that was never asked to suspend still has neither flag set, so Resume is never called on a running thread. I am keeping the existing guard-then-Resume shape rather than wrapping Resume in a try/catch, because the guard documents which state is expected. A test should pause the worker and then, before the suspend completes, continue or cancel. The worker should keep running, and Abort should not throw.